The document file code has small readability problems. In the file grid setup, a column object is created and then at once created again. In the file-attach loop, the selected path goes by the one-letter name `s`. Tidy both so the code is easier to read, with no change in behaviour.

In createFileGrid, the first column is declared with `new GridColumn()` and then assigned a second fresh `GridColumn` on the next line. The first instance is never used, so the second assignment is dead weight and only confuses anyone reading it. I'll drop the redundant reassignment and keep the initializing declaration. The column still ends up as a new, unconfigured GridColumn before VisibleIndex, Name and FieldName are set.

In the attach handler, the loop over fd.FileNames names each entry `s`. That variable feeds both Path.GetFileName for LocalName and the source argument of File.Copy, so a descriptive name like selectedPath makes the copy source obvious. Both uses need renaming together, and nothing outside the loop refers to it. This is purely a refactor. The name-clash timestamping, overwrite-on-copy and partial-failure behaviour stay as they are, so existing tests around attaching files should pass unchanged and no new test is needed.